Series 200 relay descriptions list RS-485 interfaces by library and class name. Nothing yet checks that the named class actually builds an RS-485 module. A name that resolves to some other module, or a module that ignores the description's add and remove rules, would go unnoticed until a user opens a project. We want every listed RS-485 interface to produce a working RS-485 interface for a given slot, with the flags from its description.

The current test loads the targets from SourceData and resolves each interface's Library and ClassName through ModuleLoader. It asserts only that an IInterfaceModuleFactory comes back. That proves the type exists, not that it is the right one. The RS-485 module and its factory are new, and the factory casts the description to Rs485InterfaceDescription, throwing otherwise. So a wrong class name or a mismatched description should be caught by data, not by a user. I'll add a second fact that narrows the Series200System device interfaces to Rs485InterfaceDescription. It asserts the list is non-empty so the test cannot pass vacuously.

For each entry I resolve the factory the same way and create the module with a null host. That works because the module's constructor only stores the host, and CreateModel does not touch it. I call CreateModel for slot 1 and assert the result is an InterfaceRs485Model whose SlotNumber is 1. I also assert that the module's CanAdd and CanRemove match the description's. The test needs the InterfaceRs485.Models namespace. The test project probably also needs a reference to that assembly, which still needs a look. CreateNodeContainer and CreateDefaultInterface use the host, so they stay out of this test.